The shadow and animation controls in the text-effect window don't do anything yet. The distance, angle, alpha, blur and strength controls for the shadow have no sensible ranges or starting values. The entrance time, effect duration, show duration, exit duration and loop-count controls are also unconfigured. The entrance and exit effect drop-downs are empty, and the loop and "visible after loop" checkboxes change nothing.

Each control should have a sensible range and default, and each slider or scroll bar should stay in sync with its text box. Every change should be written to the matching property, so users can actually configure shadows and animation.

Right now the constructor sets up the text colour combo box and then parses the command-line arguments, but it never touches the shadow or animation controls. None of those controls has a handler in the code-behind, so moving a slider, typing into a box or ticking a checkbox has no effect on the stored properties. The colour work in this class already follows a pattern: the UI is configured in the constructor and each change is pushed through SetProperty. I want the new controls to follow the same pattern.

This class probably already has the helpers SetRange, ShowValue, KeepDigits and MoveToBar, and I'll build on them rather than write per-control logic. In the constructor, each bar/text-box pair gets a SetRange call with a minimum, maximum and default. The values are:
- distance: 0–30, default 4
- angle: 0–360, default 45
- alpha: 0–100, default 100
- blur: 0–20, default 4
- strength: 0–10, default 1
- entrance time: 0–60, default 0
- effect duration: 0–10, default 1
- show duration: 1–60, default 5
- exit duration: 0–10, default 1
- loop times: 1–99, default 1

Both effect combo boxes get the same list: None, Fade, Fly, Zoom, Rotate, Blur. The loop-count box and its scroll bar start disabled, because looping is off until the checkbox is ticked.

The handlers are thin. Each ValueChanged calls ShowValue with the bar, the text box and the property key. The keys are shadowDistance, shadowAngle, shadowAlpha, shadowBlur, shadowStrength, entranceTime, entranceDuration, showDuration, exitDuration and loopTimes. The text boxes that pair with scroll bars get three handlers. TextChanged strips non-digits through KeepDigits. KeyDown on Enter and LostFocus both commit the text back to the bar through MoveToBar. Those commits then flow through ValueChanged, so there is a single write path. The combo boxes write entranceEffect and exitEffect from their selected item. The loop checkbox writes "true" or "false" to loop and toggles whether the loop-count controls are enabled. The visible-after-loop checkbox writes visibleAfterLoop.

One scroll bar is named scrollBartextBoxEffect_Duration. The reason for that name is unclear. I keep it exactly, because the XAML field has to match.

I need to watch initialisation order. SetRange probably assigns Value, which can fire ValueChanged and call SetProperty before g_FatWinName and g_CurrentPath are set a few lines further down. I need to look at how SetProperty behaves in that state and make sure it doesn't fail or write to the wrong target. Also, the angle, alpha, blur and strength sliders get only ValueChanged handlers here. Their text boxes are probably display-only, but that should be confirmed in the markup.

Everything else lives in the XAML, which still needs a look. Every handler name must be wired on its control:
- ValueChanged on each slider and scroll bar
- TextChanged, KeyDown and LostFocus on each editable text box
- SelectionChanged on both combo boxes
- Checked and Unchecked on both checkboxes

Otherwise these methods will never run.

A test should pin down the following:
- each control's minimum, maximum and initial value after construction
- non-digit characters are removed from the editable boxes
- Enter and loss of focus both push the typed number into the bar
- each control writes its own property key with the expected value
- the loop-count controls are disabled at startup, become enabled when the loop checkbox is checked, and become disabled again when it is unchecked
- both effect lists contain the six effect names in order